On the exit-slip report form, the operations list for a factor number is loaded only the first time. If I then type a different factor number, the form keeps showing rows for the first one. Each lookup should return rows for the number actually typed. Separately, when the report-number box is empty or holds non-digits and the check runs without messages, the form crashes instead of just reporting that the check failed. That check also should not overwrite the stored report ID unless the report-ID option is selected.

Today the factor lookup pads TxtFactor.Text and then queries ViewFactorAmaliat only when ListViewFactorAmaliat.Count is zero. Once the list holds anything, every later call reuses it, whatever number was typed. So a second factor number silently shows the first one's rows. I want to keep the caching, because repeated checks on the same number shouldn't hit the database each time. I'll keep it keyed on the number instead: reload when the list is empty or when any cached row's Code differs from the padded, trimmed text. The padding runs before this check, so the comparison uses the same form of the code the query filters on. If a number has no rows, the list ends up empty and the next call queries again, which is acceptable. Clearing the list on every text change would also work, but that spreads the fix to event handlers, while this keeps it at the single point of use.

In GetReportID, the non-empty branch calls int.Parse on TxtReportID.Text twice. Without showMessage, the empty-box guard is skipped, per the method comment, so empty or non-digit text throws. I'll parse once with int.TryParse and return false on failure. That matches what the method signals elsewhere and needs no message, since the message path already handles empty input. The doc comment has to say the check now fails silently rather than throwing. I'll also assign this.ReportID only when RBtnReportID.Checked. This check probably runs for other search modes too, and it shouldn't overwrite the stored ID there.

Tests should cover these cases. Look up factor A, then B, and expect B's rows. Look up A twice and expect the cached rows to be reused. Call GetReportID with empty text and then with letters while showMessage is false, and expect false with no exception. Call it with a valid ID while RBtnReportID is unchecked, and expect ReportID to stay unchanged.